The settings test SettingsChangePricesAndScanningAndANewerCatalogIsAppliedOnRestart scans a card and then navigates away while the simulated camera is still showing that card. The test should clear the card from view before leaving the scanner, so it mirrors real use and does not depend on a lingering scan.

Right now the run script goes back, feeds "camera 1001", waits 1500, and then goes straight back into the You tab and Settings. The simulated camera probably keeps reporting card 1001 the whole time. So the scanner can keep seeing it, and possibly keep recognizing it, while the test changes the verification level, sound and guideline settings. That makes the later output depend on a card that should be gone by then.

I'll add a "camera nocard" step right after the wait and before the "back" that leaves the scanner. That way the scan happens once and the view is empty afterward. I prefer this over a longer wait or changing any expected output, because it states the intent directly. Nothing else in the step list changes, and the test's assertions still need a look. They should still pin down exactly one scan of 1001, and then confirm the settings and the newer catalog are applied on restart.